When a wave switches the player to face the next spawn point, the body turn gets fought and the view keeps snapping back to the old heading. Snipe waves also don't reliably zoom in. Both should work so those waves play as designed.

The turning coroutine resets the player's rotation and then steps through `FixedYTurningC` toward the next spawn point. The game stays in the playing state the whole time, so the camera controller keeps writing the old heading every frame and fights the turn. `findingC` already handles this by putting play into an interlude while the body moves. I'll do the same here: call `OnInterlude()` before the turn and `SetPlaying()` once it finishes. I prefer this to disabling the camera controller directly because it reuses the state the rest of the wave code relies on. One caveat: if the coroutine is stopped mid-turn, play stays in interlude, so I still need to check how the turning coroutine is started and whether it can be interrupted.

In the Snipe case, the zoom looks up `ak_TelescopeView` on `Camera.main`. That component probably lives on the in-game manager's object, so I'll fetch it from `ak_InGameManager.Instance` instead. A test should check that after a turn, `IsPlaying()` is true again and the view faces the new spawn point. It should also check that a snipe wave shows a zoomed field of view.